The GameManager code carries misspelled and unclear names that make it harder to read and maintain. The item accessor that reports which stat an item affects is spelled "WhatToNodify". The mercenary-offer count variable is spelled "Avaiable". A field named `accident` actually holds how many accidents a journey will have. Several locals (`u0`, `cl`, `value`) say nothing about what they hold. All of these should carry correct, descriptive names across the partial class, with no change in game behaviour and no change to saved PlayerPrefs keys.

The item accessor `WhatToNodify()` is called in several places: the caravan speed calculation, the party attack and defense tally, the flee-chance sum, and the PlayerPrefs save loop. Each call in the stat calculations compares the result against an `Item.ToModify` value, while the save loop converts it to a string. The typo is harmless at runtime, but anyone searching for "WhatToModify" misses it. That search is natural, because the save code already writes a key containing "WhatToModify". I'll rename the method on the nested item class to `WhatToModify` and update every call site in the same pass. This is a public member of a type nested in the partial `GameManager`, so a missed caller fails to compile. That is the check I'm relying on, and I still need to search the rest of the project for remaining references.

In `GenerateRandomMercenaries`, `mercenariesAvaiableHighest` holds the rolled upper bound of offers. It is `Random.Range(0, 4)` with the banner showing and `Random.Range(0, 5)` without. The loop runs from 1 to that bound inclusive. Correcting the spelling is purely local. The ranges and the loop bounds stay exactly as they are.

The `accident` field is more misleading than misspelled. It is set from the ceiling of `travellingDistance`: `Random.Range(0, 3)` up to 5, `Random.Range(0, 5)` for 6–10, `Random.Range(2, 5)` above 10. It then sizes the `equalityChecking` list's initial capacity and bounds the loop that draws distinct accident positions. It is a count, so `accidentCount` says what it is. The field declaration lives in the partial file with the income milestones. Other code probably reads it too, for example when accidents fire during travel, so I need to check every reference across the partial class files.

Some locals are worth renaming while I'm here. The `u0` loop index that fills `dayChangePoints` is really a day index, so it becomes `day`. In the map price code, `cl` is the ScrollRect transform whose children from index 4 onward are ware rows, so it becomes `scrollRect`. In the caravan purchase code, `value` holds the localized caravan name passed into `STRING_CARAVAN_BUYQUESTION`, so it becomes `caravanName`. These are scoped to their methods and cannot collide with anything else. I considered leaving the locals alone and fixing only the typos. But the cost is low, and the names are what a reader stumbles on.

I'm deliberately not touching the PlayerPrefs key strings. The save key "Item0…WhatToModify…" was already spelled correctly. Existing save data must keep loading, so only the method name in the value expression changes, never the key. Likewise, no GameObject names passed to `FindChild` change, since they refer to scene objects. Serialized fields matter too. `accident` is a plain private field, not marked serialized, so renaming it should not drop inspector data. That is worth a quick confirmation that it isn't exposed to Unity serialization anywhere.

For verification, a project-wide compile is the main gate. Beyond that, the behaviour to confirm unchanged is this. Item modifiers still sum into caravan speed, attack, defense and flee chance. Saving items still writes the same enum string under the same key. Accident counts still fall in the same ranges for each distance band. `dayChangePoints[d]` still equals `d * dateStep`. A simple check could compare saved PlayerPrefs output and the computed accident and day arrays, with a fixed random seed, before and after the change.